In the time tavern, if I pick the offer on the second row and the first row's offer expires before it, the selection jumps off the good I picked. The offer I chose should stay the one on show when an earlier row's offer runs out.

JudgeTheRewardReduce walks myGameManager.RewardInfo.oneReward and removes any entry whose cdTime is at or before time_start, skipping the one at rewardIndex, then calls CreatAllReward to rebuild the list. It never touches rewardIndex. So when an entry at a lower position than the selected one is removed, every later entry shifts down one slot, and rewardIndex ends up pointing past the offer on show, or off the end of the list. The countdown path only handles the selected entry itself, so it doesn't fix this. The simplest fix is to decrement rewardIndex whenever the removed index i is below it. Removals after it need no change. I'll also note this in the method's summary.

For the test I open a tavern with a hero offer that has cdtime 2 first and a time-reward good that has cdtime 3600 second. I click row 1, run three seconds, and then assert that only the type 2 reward remains and that rewardIndex is 0.